When launching the 32-bit helper, the tool maps a 64-bit bin directory to its 32-bit counterpart. This only works when the path has a trailing separator after bin64. A path ending in bin64 with no trailing backslash keeps pointing at the 64-bit folder. The helper should start from the 32-bit bin folder either way.

In both places where bitness is "32", directory is rewritten by replacing "\\bin64\\" with "\\bin\\". That match needs a backslash after bin64. If directory comes from something that trims trailing separators, such as a directory-name API, it ends in "\\bin64" and the Replace finds nothing. The 32-bit executable (galnelor32_v2.exe or its CLR4 variant) is then looked up in the 64-bit folder. I add a check: if directory ends with "\\bin64", I drop the last two characters, which leaves "\\bin".

I keep the existing Replace for paths where bin64 sits in the middle or carries a trailing slash. The EndsWith branch only covers the case the Replace misses. If the Replace already fired on the last bin64, the string no longer ends in bin64, so the two never act twice on the same bin64. The check is case-sensitive, the same as the Replace, so a "\\BIN64" ending is still left untouched. The same logic appears in two methods, and I change both identically. A test should cover paths ending in "\\bin64", "\\bin64\\", and one with bin64 in the middle. It should also confirm that a plain "\\bin" path is left as it is.